The MSRP failure code enum in ControllerServiceModel.Datastore uses older member names such as StreamIDInUse and EgressPortNotAVBCapable. These differ from the names used by the avdecc entity model's MsrpFailureCode. We want it to also accept those newer names, so code written against either naming compiles and maps to the same values.

Today the datastore enum ends with values up to SrClassPriorityMismatch = 19. Several members use older spellings: InsufficientResources, InsufficientTrafficClassBandwidth, StreamIDInUse, StreamDestinationAddressInUse, EgressPortNotAVBCapable, OutOfMMRPResources, PriorityIsNotAnSRClass, MaxFrameSizeTooLarge, FirstValueChangedForStreamID, VlanBlockedOnEgress and VlanTaggingDisabledOnEgress. The la.avdecc entity model now has an MsrpFailureCode enum with the same numeric layout but different names, for example StreamIdAlreadyInUse and VlanBlockedOnEgressPort. Callers probably want to move between the two by name.

Renaming the existing members would break serialized data and existing callers. So I'll add alias members that equal the old ones, keeping the values identical. One edge case: Enum.ToString and Enum.GetName on an aliased value may return either name. Any string-based persistence or display needs a look. A test should assert that each alias equals its original member and matches the numeric value in the entity model enum. Names that already match, such as SrClassPriorityMismatch, need no alias.